The mzVault splash screen fails to appear at startup. The image path handed to it does not match how the build stores the splash image in the assembly, so the lookup fails. The splash image should display reliably for its one second before the shell window opens.

In InitializeShell I construct MzVaultSplashScreen with "..\\Resources\\63XXX_mzVault_SS_2_3_SP1.png" and show it for one second before showing App.Current.MainWindow. That string looks like a file-system path from the output folder: it goes up a directory and uses backslashes. WPF's SplashScreen does not read from disk. It looks up a resource name, and it lower-cases that name before the lookup. The build stores the image under its project-relative path, lower-cased. The leading ".." and the backslashes therefore never match, and the splash does not show up.

I want the resource name itself: "Resources/63XXX_mzVault_SS_2_3_SP1.png", with forward slashes and relative to the project. Mixed case is fine because SplashScreen lower-cases it. I'll add a comment explaining this so nobody "fixes" it back into a disk path. It is still worth checking that the PNG's build action really embeds it as a resource. A test or manual run should confirm the splash appears and then the main window shows.